On the marketboard popup, every trade is sent with the asset class hard-wired to Equity, even when the selected instrument belongs to a different asset class, so those trades go out with the wrong class. Each trade also leaves its response handler subscribed, so after several trades one result fires the handler many times. Trades should carry the instrument's real asset class, and each result should be handled once.

Right now the trade method in popup_Marketboard builds its Transaction with AssetClass.Equity no matter what is selected. It also adds HandleContestOperationResponse to _contestDataManager.DataReady on every trade and never removes it. The comment says this outright: repeated trades stack up subscriptions. After N trades, one ExecuteTransaction response would probably close the wait popup and show its result N times. The fix for the class is to pass currentInstrument.AssetClassType, since the selected instrument already knows its class. For the handler, I unsubscribe inside the ExecuteTransaction case of the response switch, before the wait popup closes and before any error check. That way every path, error or success, drops it.

I considered subscribing once, for example when the dialog opens, but adding per request and removing on the matching result keeps the pairing local. It also matches the pattern other dialogs use now, such as the draft portfolio error path. Responses for other operation names don't unsubscribe, which is fine only if this dialog sends nothing else while a trade is pending; that still needs a look. A test should trade twice and check that the second result is handled once. It should also trade a non-equity instrument and check that the class is sent.